The update server misbehaves when its timer-driven update cycle runs more than once. Each restart of the timer makes the elapsed work fire repeatedly. The FTP download is started off the UI thread. Update generation can also begin while clients are still connected. The update cycle should run once per tick, touch the form safely, and wait until no clients remain connected.

Right now, at the two places where myTimer1 is started, the code attaches myTimer1_Elapsed to the Elapsed event each time. Every restart adds another subscription, so one tick runs the handler several times, probably causing repeated downloads. I'll unsubscribe the same handler right before subscribing. The removal does nothing when the handler isn't attached, so that route stays simpler than tracking a flag or moving the subscription into the constructor, and it keeps the existing flow. Inside myTimer1_Elapsed, a System.Timers timer raises the event on a thread-pool thread. Yet eseguiDownloadFtp is called directly there, and it probably updates form controls. I'll marshal it through this.Invoke with a MethodInvoker.

Separately, the final else branch enables chiudiBtn and calls generaAgg even when ciSonoClientsConnessi is true. I'll narrow it to run only when no clients are connected. With clients still connected, that branch then does nothing, which I still need to check against the other files changing alongside. Tests should confirm that each tick triggers exactly one download after several restarts, and that generaAgg doesn't run while clients are connected.